The logic that frees a quest map node's friend portrait is copied out in several places: the node's destroy handler and two spots in the map controller. One copy also clears the texture reference first, which the destroy handler does not do. Freeing a portrait should follow one consistent rule wherever it happens.

Right now QuestMapNode.OnDestroy checks FriendPortrait.mainTexture. If it is non-null, it destroys the texture when that texture is DownloadedPortrait and calls Resources.UnloadAsset on it otherwise. It never sets mainTexture to null. QuestMapController does the same thing inline in two places: in the friend icon download success handler, and in the loop that resets every node in MapNodes. Those inline copies copy the texture into a local, clear tex.mainTexture, and then destroy or unload it. That makes three copies of one rule, and they already differ in whether the reference is cleared.

I'll move the logic into a public method on the node that reads the texture once, clears mainTexture, and then destroys or unloads it. OnDestroy and both controller sites will call it. Because the reference is cleared, a second call finds null and does nothing, so releasing and later destroying the node cannot free the same asset twice. A null texture stays a no-op. A test should cover three cases: a downloaded portrait gets destroyed, any other texture gets unloaded, and calling the method twice frees only once.